The cookie-building code in the auth helper is confusing. The local called `domain` holds "/" and the one called `path` holds ".vkontakte.ru", and the form's Shown handler has the cryptic name `f_Shown`. Readers can easily misread or "fix" this and break login. Names should say what they hold, and behaviour must not change.

Right now each parsed name/value pair becomes a cookie through `new Cookie(name, value, domain, path)`. The `Cookie` constructor takes path third and domain fourth. So "/" lands in the path slot and ".vkontakte.ru" in the domain slot. The cookie is already correct; only the variable labels are swapped. The risky shortcut would be to reorder the arguments to match the names. That would really give a cookie with domain "/" and path ".vkontakte.ru", and it would probably break the authenticated requests. So I'll swap the names instead: `path = "/"` and `domain = ".vkontakte.ru"`, passed as `(path, domain)`. The values reach the same parameters as before.

While I'm here I'll rename `f_Shown` to `form_Shown` so it matches `_form`, and update the `Shown +=` wiring to the new name. It's a private static handler, but I still need to check that nothing else refers to it. A test should check that the resulting cookies have Path "/" and Domain ".vkontakte.ru". That pins the behaviour both before and after the rename. The same naming cleanup is going into other files (`isMyPage`, `fields`, `FramePen`, `mouse_Down`).